The piece-release and awakening screens in the Galvezo.UI.Piece code depend on the Galvezo.UI.Character and Galvezo.UI.Utility namespaces only for extension-method conversions. They also call the asset-bundle loader in a shorter form that no longer matches how callers elsewhere are being written. This keeps namespaces coupled that should not be. The screens should load their cut-in prefabs and convert character rarity the same way the other UI screens now do, with no change in behaviour.

Today the screen loads the "Kaihou.prefab" cut-in from "cutin/release" and the "Kakusei.prefab" cut-in from "cutin/awaken". It calls AssetBundle.Loader.LoadAsync<GameObject> with only the bundle and asset paths. When the release response arrives, it converts the rarity with the extension call res.response.Character.Rarity.ToCharacterRarity(). That extension is probably why Galvezo.UI.Character, and maybe Galvezo.UI.Utility, are imported here. The other screens being touched at the same time (strengthener, limit breaker, post, result, skill card) are moving their ToJanken, ToNen and ToRewardType calls onto static Deserializer methods. They also pass two trailing nulls to LoadAsync.

I'll follow that pattern. The rarity conversion becomes Deserializer.ToCharacterRarity(...) and both LoadAsync calls get explicit null, null. That lets me drop the two using directives. I'm matching the rest of the codebase rather than keeping the extension methods, because the goal is to cut the dependency on those UI namespaces. Passing the nulls explicitly is probably meant to keep the default behaviour; I still need to check what those two parameters mean in the loader. Before compiling, I also have to confirm that nothing else in this file uses members from the removed namespaces. A test should check that both cut-ins still load and that the rarity value passed to the direction window stays the same for every rarity.